The image import path has no test. It has three branches: Yes takes the clipboard picture, No asks for a file, and Cancel stops. A test in another test class needs the dialog-answering helpers from the CPC tools tests, but those helpers are private, so it cannot use them. They should be shareable so that the import path can be tested under Mono.

The CPC tools test class already has the helpers a dialog-driven test needs. `answer` queues one action per modal form that opens and hands each newly visible form to the next action on a timer. `controls` walks a control tree recursively. `chooseFile` types a path into Mono's open-file dialog and presses Open. All three are private statics. I want the new import test in the image import tests to reuse them instead of copying them, so I am widening them to `internal`. That is enough because both test classes live in the same test assembly. Moving them into a shared helper class would be tidier, but it churns more than this needs.

The test should check all three answers to the first prompt. On Cancel, nothing is imported. On Yes, the clipboard picture is imported, which xclip serves. On No, the chosen file is imported. To tell the two sources apart, I will use images whose bands are reversed and compare the resulting pens.